When account translation fails in the CATS adapter, the methods record the error code and message, but they keep going and build the fund account and common parameters from an untranslated or invalid account anyway. A failed translation should stop the operation and give the caller that error, not go on with bad account data.

In four places in this adapter, the code translates the account pair, and when acctTrans reports failure it copies nRetCode and sErrorMsg into ret. Then it falls through. Right after that, acctType and acct are reassigned from acctTrans.retVal.Item1 and Item2, and per the comments they drive the fund account and the common parameters. So a failed translation still reaches the later steps, with whatever retVal holds. Those steps can also overwrite ret's error fields or fail in their own way. The simplest fix that matches the existing pattern is to return ret right in each failure branch. I considered wrapping the remaining body in an else, but an early return keeps the code flat and leaves the success path as it is.

All four sites need the same change, or the behavior stays inconsistent. A test should make translation fail and check two things: the returned code and message equal the translation's, and no fund-account or downstream call happens. The success path should be checked to stay the same.